Stories that the story configuration ties to tasks never play. An entry can be bound to accepting a task (quest_add) or to handing one in (quest_finished). When the server confirms either event, nothing checks for such a story. For example, handing in the first main quest should play its story over the hidden main screen, and today it does not. Accepting or handing in a task should start the story that belongs to it.

Today the task controller's ReceiveTaskAccept reads TaskAcceptMsg_6_2 and updates TaskModel, and that is all it does. ReceiveTaskCommit reads the commit message and schedules the finish effect through vp_Timer. It then updates the model and calls AccpetNext. Neither handler talks to the story module, so entries keyed on task acceptance or completion are never evaluated. StoryControl already has TriggerStory and looks entries up through StoryFactory. The wedding stages are also triggered by type there. So I'll add a small StoryControl method that takes the entry type and a task id. It fetches the entry as a ScriptBaseTaskEntry, sets its TaskId, and hands it to TriggerStory. It returns false when no such entry exists, so the controller doesn't need to care.

I call it last in each handler, after the model update. In the commit case that also puts it after AccpetNext, so the story starts with the next main quest already accepted. The controller needs a using for Com.Game.Module.Story. A task with no matching story should just do nothing.

The test should talk to NPC 100001 and press the task button to hand in 120001. It then checks three things: the story view opens with its subtitle text, MapMode.InStory is set, and the main task has become 120002. Finally it waits for the story to end and the black-slide view to close.